Version, MAC, mode and disk details parsed from the monitoring info file sometimes come out blank even though the file clearly contains the matching line. For example, the main soft version or a disk's model or serial shows as empty. It seems to depend on where the line sits in the file. When a line break comes before the key line, the field is lost. We need each field to be filled from its own labelled line wherever that line appears, so the displayed configuration is reliable and complete.

Each extraction pattern in this class ends with an alternative of a bare CRLF: MainSoftInfoKeyword, the Sub and Ext1–Ext5 soft keywords, Mac0 through Mac3, ModeInfoKeyword, and the four disk field keywords (Model, Serial, Version, Disk Size). Because of that alternation, the regex is satisfied by either the labelled line or any line break at all. The comment above SubSoftInfoKeyword already states the consequence. Whichever comes first in the text wins, and a CRLF match leaves the named group empty. So a single match against a multi-line file almost always lands on the first line ending, and the caller gets an empty string for MainSoft, Mac, Model and the rest.

The cause is therefore the trailing "|\r\n" branch. It was probably added so that a match would always succeed and callers would never see a failed match. In practice it just returns a successful match with no useful content. The fix is to drop that branch from every keyword so the pattern only matches its own label. I am leaving the label text, the capture groups and the trailing " *" or literal space untouched. The MAC capture still stops at the first space, and the Version and Disk Size keys keep their exact column spacing. I am also removing the SubSoftInfoKeyword comment, since it describes behaviour that no longer exists.

I could have kept the alternation and made callers loop over matches until one has a non-empty group. That spreads the workaround to every call site and keeps a pattern that says the wrong thing. Anchoring with multiline mode is also unnecessary, because the labels are distinctive enough on their own. Removing the branch is the smallest change that makes each constant mean what its name says.

Edge case: when a label is truly absent from the file, the match now fails instead of succeeding empty. Callers that read Groups["MainSoft"].Value on a failed Match still get an empty string, so that case probably keeps working. Any caller that tests Success, or indexes the matches, needs a look. The disk keywords are applied to the DiskInfo capture, which runs from the unit and disk marker to the end of the file under Singleline. In that text, a CRLF appearing before "Model " used to blank the field, so those benefit the same way. The Model and Serial captures use ".+" followed by a space. I still need to check whether the callers run them under Singleline, because then the greedy capture could stretch past the line end. That behaviour is not changed here either way.

Outside this class, I need to check the call sites that consume these constants. Anything that relied on the CRLF match to get a non-null result should handle a missing label explicitly. Nothing should assume that Success is always true.

Tests should feed a sample text whose first line is unrelated, followed by a CRLF, and then the MAIN SOFT, SUB SOFT, EXTn, MAC, MAC0 with two spaces, and MODE lines. Each group should be asserted to hold the expected value. A disk section should do the same for Model, Serial, Version and Disk Size. Another test should confirm that a file missing a label produces an unsuccessful match or empty value and raises no exception.